The updater test that dismisses the download's error message clicks the OK button by moving the mouse into its window at a fixed offset. This is brittle, because it depends on pointer placement and on what the click lands on. I want the dialog answered from the keyboard, the same way the update prompt already is, so the test stays reliable.

Right now AnswerPrompt waits up to 60 seconds for a window found by "search --name FENMEVIK". It focuses the first match and sends a key. The updater test has its own copy of that wait. It searches with "--onlyvisible --name ^OK$" and then does "mousemove --window … 5 5 click 1". The click at pixel 5,5 assumes the found window is the button and that nothing covers that point. Focus plus a key press avoids geometry entirely. So I want one helper for both prompts and no near-duplicate.

I'll give AnswerPrompt a search argument that defaults to "--name FENMEVIK". Existing callers keep their behaviour, and the OK case becomes AnswerPrompt("Return", "--onlyvisible --name ^OK$"). One thing still needs checking: Return on the focused OK window has to actually activate the button. If the search matches the button itself, Return should press it. If it matches something else, focus may land elsewhere. The test should still pin down the outcome after the dialog closes. The updater exits within 30 seconds with code 0, and NORVAZA.exe is running again.